The page-type enumeration in ALVITIA.Betting.Misc ends at XitLeaguePage (22), so newer page and context sources, such as in-game views, hubs, event groups, betslip, search, team pages and widgets, cannot be represented. These sources need their own values so they can be identified correctly.

Today the enum stops at XitLeaguePage = 22. Any page or context beyond that has no named member. Code that wants to tag where a bet or navigation came from has to fall back on an existing value or a raw integer. I am appending new members with explicit values 23 through 36, and keeping every existing number unchanged, because these values are probably persisted or sent over the wire. Renumbering or inserting in the middle would silently change what stored integers mean. I add an explicit Unknown member as well, which gives callers a proper fallback instead of misusing another page type.

The last member, ISGPropsPage, is set to iSGPropsPage. What that name resolves to is unclear, and I need to confirm it before relying on it. Some new names, such as Home, Search and Event, sit close to older members like SearchPage. Callers and any switch statements need a look so they pick the intended value. A test should pin down the numeric value of every member, old and new, so that an accidental renumbering fails loudly.